For supplier-delivery records, GetMaxID reports how many rows match instead of the largest id, so it gives a wrong answer as soon as ids have gaps, for example after a delete. The SQL Server add call also seems to report how many rows were written rather than the value the insert statement returns. Both the SQL Server and Access versions of GetMaxID need to return the real maximum id.

Both GetMaxID methods, the SqlUtils one and the AccessUtils one, build "select count(1) from [Norritec_Supplier_Delivery]" plus the optional where clause. That count only equals the maximum id while ids run 1..n with no holes. Any delete, or identity values skipped by failed inserts, breaks it. The fix is to select max(id) under the same where clause. Reordering by id and taking the top row would also work, but max is simpler and behaves the same in Access and SQL Server. On an empty table, or when the filter matches nothing, max returns NULL. TextExecuteScalar maps DBNull to null, and Convert.ToInt32(null) gives 0, so the result is still 0 there, as count gave.

In the SQL Server add method, the result goes through TextExecuteNonQuery. That returns an int row count, so obj is never null and the method works from the number of rows affected. It probably should be working from the value the statement selects, likely the new identity. Switching to TextExecuteScalar lets the existing null check apply: a null result returns 1. I still need to confirm that the Access add path reads its result the same way. Tests should delete a middle row and check that GetMaxID equals the highest remaining id, check that an empty table gives 0, and check that add returns the new record's id rather than 1.